The iTween logic blocks use different, vague names for the local that holds the cast target: `val` in the fade blocks, `obj` in the color blocks. Each block should name it `targetObject` the same way, so the blocks read consistently and are easier to maintain side by side.

In `iTweenFadeTo` and `iTweenFadeTo2`, `In()` casts `target.Value` with `as GameObject` into a local called `val`. If the result is null, it sets `error.Value` to "target is null" and fires the "Error" trigger. That check catches both an unset input and a value that is not a GameObject. The color blocks do the same thing but call the local `obj`. Neither name says what the variable holds, and the mismatch makes comparing the blocks harder. Renaming to `targetObject` ties the local to the `target` port it comes from.

This is a pure rename. The cast, the null check, the error text and the trigger all stay as they are. I apply it to every iTween block that uses this pattern, including the namespaced ones. I only need to update the declaration and the null check, since these methods have no later use of `val` further down than the check, so nothing still refers to the old name and the project compiles. No behavior changes. At most, an existing test that a null target or a wrong-typed target reaches "Error" should keep passing.